The test for the map-option checkbox flips the box from whatever state it starts in and derives every expected value from the box itself. Its outcome depends on leftover option state from other tests. I want the test to start from a known option value and check fixed expected results, so it is repeatable and clearly shows that ticking the box sets and saves the option.

Right now OptionCheckboxSetsAndKeepsTheMapOption builds a "LevelShadows" checkbox wired to SetLevelShadowEnabled, runs a frame, then sets box.isOn to its own negation. It then compares MapOptions.hideLevelShadows and the "HideLevelShadowsOption" config value against !box.isOn, and it even passes box.isOn as the GetVariable default. Nothing fixes the starting state, so the toggle direction depends on what earlier tests or the config left behind. The inverted "hide" meaning also makes the expected values harder to read than they need to be.

I'd rather switch the test to the auto-scroll option, which maps directly: on means on. I'll call MapOptions.SetAutoScroll(false) first so the state is known. After one frame I'll assert the box picked that up and shows unchecked, which confirms SetMapOption reads "AutoScrollEncounter" on start. Then I'll set isOn to true and assert both MapOptions.autoScroll and the saved "AutoScrollEncounter" value are true. The GetVariable default there is false, so the saved-value check only passes if the value was actually written.